Absence calculations in the time-tracking logic come out wrong in some cases. When an absence is split between the schedule entry hour and the end of the shift, the fault placed at the end of the day is sized from the original total instead of the time still left over. The absence check is also started one minute before the computed start. Separately, a clock-in or clock-out that falls exactly on a schedule's start-of-day or end-of-day is not matched to that schedule. Absences and movements at these boundaries should land on the correct schedule with the correct length.

In the absence block, `newTotalTime` starts as the full absence amount. It is reduced by whatever `CheckIfCanAddAbsence` manages to place starting at `todayScheduleEntryHour`. If time is still left (`newTotalTime.TotalMinutes > 0`), the code anchors the remainder at the schedule's `exitHour`. The trouble is that `startAbsenceFault` is computed as `endAbsenceFault.AddMinutes(-ts.TotalMinutes)`, which uses `ts`, probably the original total, rather than the remainder. Any part already absorbed earlier gets counted a second time at the end of the shift. The right quantity is `newTotalTime`, since that variable already holds what is still unplaced.

In the same loop, `absenceStartDate` is passed to `CheckIfCanAddAbsence` as `absenceStartDate.AddMinutes(-1)`. That ends the window a minute early, so it covers one minute less than the `newTotalTime` it is meant to place from `todayScheduleEntryHour`. `absenceStartDate` is itself built as `todayScheduleEntryHour.Add(newTotalTime)`, so it is already the boundary I want. I'll pass it unchanged rather than add another compensating adjustment somewhere else. I still need to look at how `CheckIfCanAddAbsence` treats its end argument, inclusive or exclusive. That decides whether the full value or a minute-shifted value is the one consistent with `dtAbsencessAdded` and `tsTotalAbsences`.

The schedule lookup around `startOfDay`/`endOfDay` uses strict comparisons (`dateMove > startDay && dateMove < endDay`) in five places. These are the primary `dtSchedule`, two branches over `dtScheduleBeforeAux`, and two over `dtScheduleAux`. A movement stamped exactly at a day boundary fails every one of them, so `foundSchedule` stays false and `dtScheduleFinal` is never set from these tables. Changing all five to `>=`/`<=` makes the boundaries inclusive.

I change all five together because a partial change would let the primary check accept a boundary while the fallbacks still reject it, or the reverse. One edge case follows from inclusive bounds. If one schedule's `endOfDay` equals the next schedule's `startOfDay`, a movement at that instant matches both. The primary check runs first and sets `foundSchedule`, so it should win. Among the fallbacks, whichever assigns `dtScheduleFinal` last wins. I should confirm that order is acceptable for shifts that touch end to end.

Tests should cover these cases:
- An absence partly absorbed after the entry hour, asserting the end-of-day fault starts at `exitHour` minus only the remaining minutes.
- An absence fully absorbed, so no end-of-day fault is created.
- `CheckIfCanAddAbsence` receiving exactly `todayScheduleEntryHour + newTotalTime` as its end.
- A movement exactly at `startOfDay` and one exactly at `endOfDay`, asserting the expected schedule is chosen.
- The primary and fallback tables.
- Adjacent schedules sharing a boundary instant, to pin down which one is selected.